When a sale-invoice row's discount or scheme-discount cell is left blank, the row calculation fails because the empty text cannot be turned into a number. A blank discount should count as no discount, so invoices still compute when users leave these cells empty.

Right now the row calculation only checks whether the ColDisc and ColSDisc cell values are null before calling Convert.ToDecimal on them. A grid cell can also hold an empty string, for example after a user clears it. That value passes the null check, and Convert.ToDecimal on an empty string throws a FormatException. So I need to skip the conversion when the value's ToString() is empty as well as when it is null. In that case pDis and sDis stay at whatever value they held before. I assume that is zero, but it is worth confirming. I'm not switching to decimal.TryParse. That would also quietly treat malformed input as zero, which is a change in behaviour I don't want here.

The same null-only pattern appears in many other handlers that read these two columns. Some call Convert.ToDouble directly and have no check at all. All of them need the same guard, or the same crash will just move to another code path. The ColRate check next to these still tests only for null. It probably needs a look too, but that is outside this task. A test should cover three cases: a blank discount gives zero, a null discount gives zero, and a numeric discount is still used.